After a player donates a unit (a gunner, item 1101) to a clan mate's call in the clan chat, restarting the game should not put that unit back in the player's army. The donation must hold over a restart, with the server having taken the unit out too, and there should be a test that guards this.

The clan tests already cover the donation itself, but nothing checks what happens when the game restarts and logs in again. The fear is that the client's local count of gunners and the server's copy drift apart. Then the fresh login would hand the donated gunner back to the camp. I want a test that takes the client's count from ItemsManager.count_by_id(1101) after the donation. Before restarting, it waits briefly for the fake server's account items to show the same count, so the donation's flush is known to have reached the server. Then it counts the "login" entries in the server log, calls Config.scene.restart_game, and waits until a new login appears and Host.home_base_loaded is true. After that, the gunner count must equal the pre-restart value.

Xunit runs a class's tests in order of their ids, but I shouldn't lean on that alone. If the player has no clan or ClanUser.TroopsSent is zero, the test runs the donation test first, so it also works on its own. The failure message renders TextScreen, which helps when the reload hangs. The relics offer gets the same restart check in its own test file. Whether the server side actually removes the unit still needs a look.